When a contact name is given to the contact auto-list text box, its setter looks the contact up on the server twice, once to rebuild the list and once to fill the tooltip details. It blocks on each answer, so rendering stalls until the server replies. On a slow back end the whole page freezes, or the render never returns. The field should render right away with the value it was given, then show the looked-up contact and fill the detail fields (ID, email and so on) once the server answers. The contract drop-down has the same problem and needs the same behaviour.

In the CustomContactDropValue setter, when value is non-null, the code calls httpService.setTokenNA() and then _httpClient.GetFromJsonAsync<MiniContact>("/GetContactByNameNA?id=" + value, ...). It takes .Result on that call, rebuilds the list around the returned contact, and sets the backing field. It then fires CustomContactDropValueChanged and ValueChanged, and repeats the same request with .Result to fill TTEmail, TTVis and the other detail fields. Each .Result blocks the thread running the setter, which during parameter setting is the render thread. The render therefore waits on the network, and under a synchronization context it can deadlock outright.

A property setter cannot be async. Rather than move the look-ups into OnParametersSetAsync and restructure the component, I'll keep the logic where it is. Each look-up goes into a fire-and-forget InvokeAsync(async () => ...) that awaits GetFromJsonAsync. That keeps the work on the component's dispatcher, so touching the list and the TT fields stays on the render context. When each one finishes I set shouldRender = true and call StateHasChanged so the result shows up. The second lambda needs its own local cancellationToken, since the earlier one now lives inside the first lambda. The backing field and the two change callbacks stay synchronous and in their current order, so a parent reading CustomContactDropValue from a callback still sees the new name. The look-ups now finish after those callbacks rather than before, so a parent relying on the rebuilt list at callback time would probably need a look. A null result still leaves the previous details in place. The contract drop-down's setter has the same pattern and gets the same treatment.

A test should back both fields with a handler that holds every response until released. It should assert that Render returns within a bounded time before the gate opens, then release the gate and wait for the fields to fill. For the contact field that means TTEmail and TTContID. For the contract field it means the input's shown value and TTVis.